In the vs-mode word history screen, the code that fills the list of asked words uses the vague names `words1` and `words2` for the history entries and their distinct readings. Rename them so the update loop is easier to read and maintain, with no change in behaviour.

The block that refreshes the list of asked words takes all entries from `GameManager.WordHistoryVs.GetHistories()`, keeps their distinct `yomi` values in first-occurrence order, and lists up to `Player.GetWordSlotMax()` of them. For each one it checks `ListView.IsFav` to decide whether the word starts as a favourite. The logic is fine. The problem is the names: `words1` and `words2` suggest two similar word lists, when one holds history records and the other holds deduplicated reading strings. That difference matters, because the slot cap applies to the readings, not to the records.

I'll rename them to `histories` and `historyYomis` and update every use: the `Select`/`Distinct` call, the `Mathf.Min` bound, and the indexed read in the loop. Both are locals, so nothing outside this method should be affected. Behaviour stays the same, and the existing comment about first-distinct ordering still applies as written. No new test is needed beyond confirming the list still fills the same way.